The new-blank-document dialog still reads `PaperSizes` entries as an unnamed tuple (Name, Width, Height) and by position (Item2, Item3). The insert-blank-pages code already uses the named Label, W and H members. Creating a blank document should use the same named members so both paper-size pickers stay consistent and build against the current shape.

Right now `NewDocument` builds its page-size choice with a lambda whose parameter is typed explicitly as a (string Name, double Width, double Height) tuple, selecting `p.Name`. It then copies the picked entry into a `(string, double, double)` local and reads the width and height as `Item2` and `Item3`. The insert-blank-pages code reads the same `PaperSizes` list through `p.Label`, `.W` and `.H`, so the element probably now carries those names. If so, the explicit tuple parameter and the positional access here no longer match it.

I'll let the lambda parameter be inferred and use `p.Label`, and declare the chosen size with `var` and read `size.W` and `size.H`. That way this method doesn't restate the element type at all. The `Math.Max(0, …)` guard on the choice index and the portrait/landscape swap stay as they are. A test should check that each paper choice creates pages whose width and height match that entry, and that choosing Landscape swaps them.